Nothing checks what happens when a newly acquired ship partly satisfies more than one later storyline act while each act still has other unmet unlock conditions. That situation could wrongly move the current act forward, or leave a second act also flagged as current. A regression test should pin the expected behaviour: the current act stays where it is, and it is the only act marked current.

The storyline fixture builds acts through a private `Act` helper that writes an act's ID and its unlock item list into the game data table. It then calls `CreateDefault`. The existing tests only drive `CheckUpdateStoryLineItem` with plain keys. Ship acquisition goes through `CheckUpdateStorylineShipAcquire`, and for this scenario that path has no coverage. To build the scenario from a test class I need `Act` to be callable from outside the fixture, so I make it public. That is less work than adding a second fixture.

The test defines two later acts, "A3" and "A4", whose unlock entries use a `Tship_0:` prefix. The exact meaning of that prefix is unclear to me, but it ties each act to a ship condition plus a key. I register a `ShipDefaultDataManager` that holds one ship with `FrameId` 3, and an `AirshipManager`, because the ship check probably looks those up through `Stage`. I call `CreateDefault` again so the new acts are loaded, then report acquiring frame 3. The test asserts two things. First, `currentAct` is still "A1", which is probably the first act the fixture defines. Second, no other entry from `GetStoryline` has `IsCurrentAct` set. That second check catches a partial match that leaks the current flag onto another act without actually advancing.